The map view tests click the wallpaper menu items, Reset wallpaper and Display device name, by calling their private click handlers through reflection. That skips everything a user goes through: right-clicking the map, the context menu opening, and the item being visible and enabled. A menu that hid or disabled one of those items would still pass. The tests should drive these items the way a user does, by right-clicking the map's wallpaper and picking the item by name. They should fail with a clear message when the item isn't offered.

Right now the wallpaper test and the device-name test call `typeof(MapView).GetMethod("..._Click", Any).Invoke(map, ...)` directly. The reset case is checked only by the stored file vanishing and the built-in image size coming back. The toggle case is checked by the label's visibility and the saved setting. None of this proves the map's context menu shows these items, or shows them enabled. The logger-menu tests alongside have the same weakness: their `MapMenu` helper sets `ContextMenuOnDeviceInfo` by hand and invokes handlers.

The app session is getting a shared `App.RightClick(control, path...)` helper. It sends a WM_CONTEXTMENU to the control through `WndProc`. That makes Mono open the menu of the control, or of its nearest parent that has one. The helper then walks the named items, failing with the list of visible items if one is hidden or disabled, and calls `PerformClick`. I'll use it here on the wallpaper control, `Wallpaper(map)`. The lookup itself goes through `App.Run`, so it happens on the UI thread. I'm keeping the current assertions as they are.

I'm naming the menu items, `ResetWallpaperMapViewToolStripMenuItem` and `DisplayDeviceNameToolStripMenuItem`, not their handlers. I'm using real right-clicks rather than setting the menu's state by hand. That way the menu's own opening logic decides what's offered, which is the thing I want tested. The device-name toggle is clicked twice, once to flip and once to restore. So the menu has to reopen and offer the item both times. The existing `WaitFor` stays, because the icons' timer may redraw the label first. Whether the wallpaper control, or a parent of it, carries a context menu still needs a check: the helper walks up through parents and would fail with a null reference if it found none.